When the work finishes very quickly, the progress window does not reliably close. If the job ends while the window is still opening, it can stay up or fail to close cleanly. It should always close once the work is done, however fast that happens.

Right now `End` sets `ended` and calls `Close` only if `Visible` is true. `OnShown` closes the form directly when `ended` is already set. The weak point is using `Visible` as the test. It probably turns true as soon as `Show` or `ShowDialog` starts, before `OnShown` has run. So an `End` in that gap closes a half-opened form, and `OnShown` may then run on it anyway. The other path has a problem too. Calling `Close` from inside `OnShown` is risky, because the show sequence, and for a modal dialog the message loop, is still running. Some runtimes, Mono probably among them, drop or mishandle that close.

I will add a flag of my own, `shown`, and set it in `OnShown`. `End` will then close the form only when `shown` is true. When the work ended first, `OnShown` will queue the close with `BeginInvoke` so that it runs after the show finishes. Either `End` closes the form, or `OnShown` sees `ended` and closes it, so the form should not be left open. A test should check that a job which ends before the form appears still closes it, and one that ends afterwards closes it too.